A company invited by a customer has no way to register through its invitation link. The portal should check whether the company behind a reference code has already registered, and let it register with its administrator under that code. Today only the general self-registration exists.

Right now RegistrationService can check a VAT number and post a general organization registration to public/registration/organizations. Neither call knows about an invitation. The new invitation page, though, has to tell a company that has already used its link apart from one still to register. It also has to submit the registration tied to the reference code, so the backend can probably link it to the pre-created organization. The sibling services get reference-code lookups under public/invitations/{code}/…, so I follow that route shape here with a registered check and a registration post.

I reuse the existing patterns on purpose. The bool check goes through GetOrDefaultAsync. The post mirrors RegisterOrganizationAsync, returning the deserialized response on success and an empty OrganizationCreationResponseDto otherwise. Callers therefore treat failure the same way in both flows. The reference code comes from a link, so I escape it with Uri.EscapeDataString. The interface needs the two matching members. Tests should pin the escaped URLs, the empty-response fallback on non-success, and probably that the check comes back false rather than throwing when the request fails.